When valid repeater rows are collected for more than one design row, the results do not pile up. Each call to AddToValidRepeaterRow on ReportController empties the dictionary before filling it, so only the rows of the last design row remain. For a sheet with repeater items in two separate design sections, the first section's rows are silently dropped. Callers need the entries of every design row they pass in to be kept together in the one dictionary. A test should cover the two-section case.

Right now AddToValidRepeaterRow starts by calling validRepeaterRows.Clear(). Its comment says this is deliberate, so the dictionary holds only the rows or columns of the current design row. After that it walks from designRow.FirstLine to designRow.LastLine and adds valid end rows mapped to their start rows. A caller that loops over several design rows with the same dictionary, passed by ref, ends up with only the last one's entries. That is the bug: the ref parameter and the doc comment ("populated with valid end rows") suggest the dictionary is supposed to fill up, but it gets wiped on every call.

The fix is to drop the Clear and reword the comment so it says existing entries, for example those of other design rows, are kept. The other route would be to have each caller merge per-call results into its own dictionary. That spreads the work to every call site, while the signature already hands over a shared dictionary by ref. The comment's note about Dictionary.Add throwing on a duplicate key still holds within one range. Across calls, two design rows whose ranges overlap could now throw, so it is probably worth checking that callers never pass overlapping design rows. Any caller that relied on the clearing, by reusing one dictionary for unrelated work, also needs a look.

For the test, I put IFSREPITEM formulas in row 2 and row 5 of the first worksheet of the active workbook. I then build two IDesignRow objects through CoreUtil.CreateSerializableObject with DesignRowConstructorArgs, one spanning lines 2–3 and one spanning line 5. I feed both into one dictionary and assert that its keys, sorted, are exactly 2 and 5.